The networking layer in the LanvoNia client is hard to read because it uses one-letter local and parameter names. The completion callbacks for folders, goals, tasks, today's tasks and balance all take a bool named `b`. The web client and request helpers use `c` and `r`, an async callback uses `ar2`, and the web-exception helpers use `w`. Anyone maintaining this code has to work out what each name means. These names should become descriptive ones, such as `succeeded`, `client`, `request` and `webException`. Behaviour must not change at all.

Across the client's REST wrapper, the update completion handlers all share one shape. OnUpdateFolderCompleted, OnUpdateGoalCompleted, OnUpdateTaskCompleted, OnUpdateTodayTasksCompleted and OnUpdateBalanceCompleted each take (Exception e, bool b). If a listener is subscribed, each one raises its event with (b, e). The bool is the outcome of the DoMethod<bool> call that these handlers are passed to, but the name `b` gives no hint of that. The surrounding code also uses `c` for the WebClient in GetWebClient and DoMethod, `r` for the HttpWebRequest in GetWebRequest, and `ar2` for the IAsyncResult in the BeginGetRequestStream delegate. The helper that tests HTTP status codes uses `w` for the cast WebException.

The cause is naming, not logic, so the fix is a pure rename. I'm calling the bool `succeeded`, because the events carry it first as the success flag. I'm calling the WebClient `client` and the request `request`, matching what they are. The cast exception becomes `webException` in both IsHttpNotFound and IsStatusCode. I'm keeping `e` for exceptions because it is the usual convention and is already clear. I considered going further, for example merging the five nearly identical OnUpdate…Completed methods into one generic raiser, or reworking the events. That would mix a structural change into a readability pass and make review harder, so I'm leaving the structure as it is.

The rename of `ar2` to `ar` needs a moment's care. The "2" suggests there was once an outer `ar` in scope that the delegate had to avoid shadowing. In the body I'm touching, only `request`, `jsonBytes`, `postStream` and the delegate parameter are in play. Still, before compiling I need to confirm that no enclosing scope of the DoMethod<T> path declares an `ar`, because C# rejects a lambda or anonymous-method parameter that conflicts with an enclosing local. The other renames have the same kind of risk. The new name `request` inside GetWebRequest must not clash with anything else in that method, and `client` inside DoMethod must not clash with a field. A field would be shadowed quietly rather than rejected, so that is the case to check.

The order of arguments must stay the same. The handlers take (Exception, bool), but the events receive (bool, Exception). A careless rename could swap them, so each call must still pass `succeeded` first and `e` second. The GetWebRequest logic is also unchanged: Accept is always application/json, and for any method other than "GET" it sets ContentType and Method. In IsHttpNotFound, the three-way condition keeps its exact shape: NotFound, or ServiceUnavailable, or a WebException with a null Response. In IsStatusCode, the null check and the `is HttpWebResponse` guard still come before the cast. That order matters for transport failures, where there is no response.

Nothing outside these methods should need to change, because every renamed identifier is a local or a private parameter. Named-argument call sites could in principle break if someone passed `b:`. These handlers are only passed as delegates to DoMethod, so that is unlikely, but a compile of the whole solution confirms it.

Tests should pin down that behaviour is unchanged rather than test the names. For each update operation, a completed call should raise the matching event with the success flag and exception in the original order. IsHttpNotFound should return true for a 404, true for a 503, true for a WebException with no response, and false for other exceptions. GetWebRequest should leave a GET request without a content type and set both the content type and the method for POST and PUT.